Several modes of the client-list query builder produce SQL that the database refuses or that filters the wrong rows. Mode 7 has two FROM clauses and an unclosed subquery. Mode 66 uses TOP and leaves its IN lists open. Modes 71 and 88 put WHERE ahead of their joins. Mode 84 never closes or aliases its subquery. Several modes put the branch filter after ORDER BY or before the value it should follow. The CCODEIL selects have fewer columns than the wider select. Every mode should run, honour the firm, main and branch filters, and return the expected clients.

The method assembles SQL by string concatenation inside a large switch, and many branches are malformed. Mode 7 opens with a FROM on clientm joined to branchm and then appends a second FROM over an unaliased clientdetail subquery. That subquery refers to CL before any CL exists and never closes its parenthesis. Mode 66 selects only Column1 from its derived table, yet it joins on cl.branchid and cl.branchcode. It uses TOP 1, which the ROWNUM style elsewhere suggests our backend probably does not accept. Neither IN subquery is closed, and the second union arm ends its select list with a dangling comma. Mode 84 has the same Column1-only derived table, with no closing parenthesis and no alias.

Other modes have clauses in the wrong order. In mode 71 and mode 88 the WHERE is appended right after the brokaddm join, and more LEFT OUTER JOINs follow it. In mode 88 the main and branch filters also end up inside the unit join's ON condition, so they limit the join instead of the result. The mode near line 613 appends lcBranchstringho after ORDER BY tcMainstring. In the clientcode = and clientcode LIKE branches, lcBranchstringho is placed before tcMainstring, so the branch filter lands where the value belongs. One mode has a stray ") adv on ..." after the ind375m join, which repeats the adv alias and adds an unmatched parenthesis.

I want to fix each mode where it is, keeping the existing concatenation style. Rewriting the builder around parameters or a shared helper would touch every other mode and reach well past this task. For modes 71 and 88 I move the WHERE after the last join and fold the filters into it. In mode 7 the clientdetail subquery becomes a proper aliased derived table named cl, followed by the branchm join. For mode 66 I select * in the derived table, replace TOP 1 with a ROWNUM = 1 predicate, close both IN lists and drop the trailing comma. That way both union arms yield clientm's column set. In mode 84 I keep Column1 but add branchid and branchcode so the join resolves. I close and alias the subquery and move tcMainstring and tcSubstring inside it, because callers probably write those filters against cA. The branch filter moves ahead of ORDER BY, and tcMainstring goes before lcBranchstringho in the equality and LIKE branches.

The CCODEIL selects have probably been stitched together as arms of one combined query. That query includes an arm that lists Column1 through Column150 and now filters it with "and cl.clientcode = " plus tcMainstring, so callers pass a quoted code there. The arms ending at Column100 need 50 NULL pads, and the arm ending at Column110 needs 40. I generate these with string.Concat over Enumerable.Repeat instead of writing the NULLs out by hand. I still need to confirm that the file imports System.Linq.

Some edge cases need care. ROWNUM = 1 inside the IN subquery picks an arbitrary single row, just as TOP 1 without an ORDER BY did, so the semantics are unchanged. Mode 71 still appends tcMainstring to the qualifim join as well as the WHERE, and with an empty main string the result does not change. Padding with NULL makes the padded arms return DBNull in the high columns, and consumers should tolerate that.

The test should load a CCODEIL row with a value in COLUMN150 and check that mode 99 with "'C1'" returns 185 columns. Column 184 should hold DBNull from a padded arm and "last" from the full arm. Mode 7 should return C1. Mode 66 with separate main and sub filters should return C1 and C2. Mode 84 filtered on cA.clientcode should report branch Y1. Modes 71, 77 and 88 should return 2, 2 and 4 rows. After switching the session to branch Y5/Y2, modes 71 and 88 should narrow to 1 and 2 rows, and mode 86 with "'C1'" should return none. This shows that the branch filter now actually applies.